The test harness can only boot a fresh game once, at the login screen. Lobby tests need more: entering the lobby from login, closing the game and coming back on the same save, and starting from a save with chosen values, such as energy or offline time. Every boot should also begin in the default language, like a fresh process.

Right now the Game harness's constructor picks a save directory, points PERSISTENT_DATA_PATH at it and calls Host.Boot. Besides Run, which runs start commands, nothing else is offered. A test cannot quit and relaunch on the same save, so it cannot check continue-game behaviour like offline energy recovery. The language setting is probably static state, and it would carry over from one in-process Game to the next unless each boot resets it to 0. So I set it before Host.Boot.

I will add a Restart that calls Host.Quit and Engine.Reset and then builds a new Game on the same SaveDir. I will add an Enter that runs ClickToStart and waits, and an EditSave that deserializes save.json, applies an action and writes the file back. Editing the file on disk is better than changing GameMain.saveData in memory, because the point is to test loading. Tests should cover new-game defaults and continuing with the offline energy catch-up.